In the object browser display view, starting a search from a grid cell can leave the wait cursor stuck. If the selected cell's value is null, or the search itself throws, the cursor never goes back to normal. The cursor should always return to the default once the attempt ends, whether it succeeds or fails.

Right now the handler sets `this.Cursor = Cursors.WaitCursor` and then reads `uxDataGrid.SelectedCells[0]`. It builds a `SearchInfo` from `cell.Value.ToString()` and the column's `Tag` cast to `SearchMode`, and calls `this.Search`. It sets `Cursors.Default` only after all of that. Any exception on the way skips the reset: a null `Value`, a `Tag` that doesn't cast, or a failure inside `Search`. The existing comment already admits the null case. I'll move the cell lookup, the `SearchInfo` construction and the `Search` call into a try block and reset the cursor in finally.

I'm not adding a null check on `Value` and returning early. That would cover only one of the ways this can fail, while finally covers all of them. The exception still propagates as it does today. Only the cursor state changes. A test should trigger the search with a null-valued cell and check that the cursor is `Cursors.Default` afterwards, even though the call throws.